The title-drop script nudges its own local y position in three places: once at start, once per frame during the fall, and once on reset. Each nudge is wrapped in a block of throwaway temporaries such as temp_Yield1 and temp_Yield2 that copy the vector, compute a float and copy again. That makes a three-step operation hard to read and easy to get wrong when tuning the animation. I want these position adjustments written plainly, with exactly the same behaviour: the same offsets, timing and reset.

Right now TITLEDROP's Start copies transform.localPosition into a temporary. It computes the current y plus 20 into a float, copies the vector again, sets y and writes the result back. The per-frame fall does the same dance to subtract 0.4 while timit is below 50 and above 0. The reset does it again to add 20 after snapping to beginpos. The float is read from transform.localPosition.y at the same moment the vector is copied, so each block amounts to: read the vector, shift y, write it back. The extra temporaries add nothing but noise.

I can't assign transform.localPosition.y directly, because localPosition is a struct property and C# rejects changing a field of a returned copy. So the three-step shape has to stay. I'll write it as one local named position, adjust it with += or -=, and assign it back. I'm keeping that pattern rather than building a new Vector3 from scratch, because it keeps x and z untouched with no extra arguments to get wrong. The comment about starting 20 above and falling 0.4 per frame moves up to sit with the Start adjustment. The same cleanup applies to the sibling scripts that share this pattern, such as MAINAPPEAR, TEXTER, POSER and FOLLOW, so they stay consistent.

Nothing about timing changes. The timit bounds and the origtimit save are untouched, and the shake window is unaffected. A check should confirm that after Start the object sits 20 above its placed y, that each qualifying frame lowers it by 0.4, and that after reset it returns to beginpos plus 20 with timit restored.